Building the header row for a view or table that has no columns defined currently throws, because the code reads the first column's table to decide whether it is the "Task Update" table. Such views should give an empty header row, not crash the page.

The constructor adds columns only when the view, its table and the table's columns are all present and the column count is above zero. Otherwise the collection stays empty. GetHeaderRow loops over the columns to add header cells, which is harmless when there are none. It then sets row.Update from this[0].BaseColumn.Parent.Name. With an empty collection that indexer access fails, so any view or table without columns makes GetHeaderRow throw.

The smallest fix is to guard that one expression with Count > 0, which short-circuits to false for an empty collection. I considered adding columns in the constructor or returning early, but an empty row with Update false is the natural result, and the constructor's existing guard already treats this case as valid. I'll also update the two comments so they describe the new behaviour. A test should build the collection from a view with a null table and from one with zero columns, then check that GetHeaderRow returns a row with no cells and Update false. It should also check that a table named "Task Update" still gives Update true.